The filename filter in the slideshow's image query gives wrong results. With the "starts with" mode, a term such as "work" acts on folder names in the path as well as on the image's own file name, so excluding it can drop whole folders. The "does not contain" mode does not behave as its name says. I also want to be sure that excluding a keyword keeps images that have no keywords at all. The filter should look only at the file name, every mode should mean what its label says, and tests should guard all of this.

In the query builder, the filename clause for "startswith" uses a LIKE pattern of a directory separator followed by the term, wrapped in wildcards. That matches any path segment that starts with the term, so a folder like ".../work..." counts as a hit. The fix there is to anchor the term at the start of the value, which probably works only if the column holds the bare file name; I still need to check that against the schema. For "doesnotcontain" I am adding a negation flag. It swaps LIKE for NOT LIKE and OR for AND, so "include, does not contain meer or berg" returns only images whose names contain neither term.

The existing filter test needs cases that would have caught both faults. I am adding an exclude-by-"work" case in startswith mode under folder a. The expected result is all three images there, because folder names must not count. This only bites if the test folder's path really has a segment starting with "work", and I should confirm that from how the test creates its folders. There is also an include case with ["meer", "berg"] in doesnotcontain mode that must give only the family image.

For keywords I am adding an image with an empty keyword list in folder b. The catch-all query over both folders now has to return it as well, in insertion order. The key edge case is excluding "Berg" in folder b: the untagged image has nothing to exclude, so it must stay next to "other". An exclude written as a join or as a NOT IN over a keyword subquery can quietly drop keyword-less rows, so that assertion pins the intended meaning. The other assertions stay as they are, including endswith and the plain include and exclude cases, so the startswith change must not break the existing "fam" startswith cases.

The new image goes into folder b on purpose, so none of the folder-a results change. The profile mapper is changing too, so that the filename filter mode and its part lists survive saving a profile. That belongs to the same feature but is covered by its own profile test, not this one.